The game screen draws the map, characters, speech bubbles and notices, but it has no in-game HUD. The player sees no buttons, focus panel, notice bars, banner or countdown over the map. The HUD also needs the player's own character to exist. Wire the HUD into the game screen's lifecycle: lay it out for the screen when the game screen is created, step it every frame alongside the other updates, and paint its parts at the right depth around the map. Without this, players cannot see or use any of those controls.

Right now class 48's constructor only records the start time in lyb. Each frame, the update handles pointer and tap state and drops notices whose time is over, then clears lxn. The paint draws the map and characters, then the speech bubbles in lzs. It then undoes the translation with dgk using afm/afn minus shake, and paints the commands in lzr in screen space. Class 79, the HUD, has state, layout and images, but nothing here owns an instance of it or calls it.

I'll keep a static HUD instance lzu and a notice screen lzo on 48. In the constructor I need to give 51.mpy a character of type 123 before laying out. The HUD reads the player (focus, skills, quick item), and ohd probably touches it, so mpy must not be null when ohd runs. After that come lzu.ohd() and the static brabeza79.ohe().

In the update, the HUD's pointer handling ogq needs touch coordinates in the same space as the map camera. So before calling it I copy 104.afm/afn into 127.ccu. The order is ogq, then ogr for the notice bars, then ohl for the banner. All of this runs before lxn is reset, so the HUD still sees the frame's input.

Painting is split across the translation reset. The effects that belong to the map (ohk, and ohj with true) go before dgk, while the map translation is still active. This matches the effect class's axi flag, which means "paints with the map". After dgk, I paint ogk, ohm, ohi and ohj with false in screen space, before the command list, so the commands stay on top. I also add mds(), which is true when 104.agu is non-zero, so the HUD badge can leave maa out in that map mode.

A test should pin down a few things. The constructor must leave 51.mpy non-null before the HUD is laid out. After an update, 127.ccu must equal afm/afn. ohj must be called once with true before the translation reset and once with false after it. mds() must follow agu: false at 0, true otherwise.